On the video source edit page, picking a device and then one of its functions can crash the page when that function has no values. Also, switching to another device leaves the previous device's properties in the property list. The property list should show only the current device's properties, and a function without values should simply leave the status command empty.

In the device selection handler, I first call ListBoxPopertiesSelectedIndexChanged to reset the status command and value fields. Then I loop over CSRelatedHardware and fill ListBoxDevicesProperties for the device whose Name matches ListBoxDevices.SelectedValue. Nothing clears that list first, so a second device selection stacks its entries on top of the old ones. I'll clear ListBoxDevicesProperties right after the reset call and before the loop. The reset still has to run first, as the existing comment says.

In the property handler, TextBoxStatusCommand.Text reads functionValues[0].StateFunctionVideo with no count check, so an empty functionValues list throws. I'll guard that read with functionValues.Count > 0. For a function with no values, the text box then keeps whatever the handler set earlier, which is probably the empty reset value. That should be confirmed. A test should check two things: selecting a function with zero values does not throw, and selecting two devices in a row leaves only the second device's properties in the list.